A surcharge on a document gets the same negative percentage as a discount, so the two can't be told apart by sign. The intended rule is that discounts come out negative and surcharges positive. Discounts should keep their current values. The comment's worked example is also wrong: it shows a 50 discount on items of 1000 with total 950 as +4.75, when it should be −4.75.

The code picks a ratio first. The item discount divided by Documentototalitens takes priority. If that is not positive, it falls to the financial discount, and otherwise it uses Financeirovaloracrescimo divided by Financeirovalortotal. It then multiplies the ratio by Financeirovalortotal over Documentototalitens and by −100. Every branch produces a non-negative ratio, so after the final negation a surcharge ends up negative, exactly like a discount. That breaks the stated rule. The worked example in the comment starts from −0.05, but the item-discount ratio is positive, so the real result is 0.05 × 0.95 × −100 = −4.75.

I'll negate the ratio only in the surcharge branch. The shared rescale-and-negate step then turns it positive, and both discount branches are left alone. The other option is to negate the discount branches and drop the final −100 sign. That touches more paths and risks the discount values already relied on. I'll correct the comment and the example to match.

A surcharge of zero gives zero, which is harmless. The divisions by a zero item total or a zero financial total still throw, though the comment names only the zero item total. The message shows the absolute value truncated to four places, so the display probably doesn't change. Whatever consumes the sign of AV20Percentual further on still needs a look. Tests should pin the discount example at −4.75, a surcharge case at a positive value, and the displayed absolute value.